The leave request screen decides whether to animate layout changes by casting the SDK version to an int and comparing it with the bare number 15. The check is hard to read and easy to get wrong. Please express it in terms of named Android versions, keeping the same behaviour: animations only on API 16 and later.

Right now the fragment casts Android.OS.Build.VERSION.SdkInt to int and checks that it is greater than 15. When it is, it finds leaveRequestLinearLayout and gives it a new LayoutTransition, so older devices get no animation. The logic is correct, but the bare 15 depends on the comment to explain it, and the cast throws away the enum type. I want to compare SdkInt directly against BuildVersionCodes.IceCreamSandwichMr1, which is API 15.

I keep the strict "greater than" so that API 15 itself is still excluded. That is the boundary a test or a manual check should confirm: API 15 gets no transition and API 16 does. I considered the alternative of ">= JellyBean", which is equivalent, but keeping the same operator as before makes it easiest to see that behaviour has not changed. I will also update the comment to name the constant. Other version checks elsewhere in the project probably use the same int cast, and they are worth a look.